The motion filter component breaks in several situations. Editing its settings in the inspector outside Play mode, or before playback has loaded a take, throws errors. Switching to another take only clears the trails, so the filtered and triangulated data still belong to the old take. Foot contacts shorter than two frames fill positions with NaN, and a contact still open at the end of the left foot leaks into the right foot. Triangulation crashes when a camera is hidden, no detections exist, or joint data is missing. Each case should be handled without errors or corrupted results.

Right now the component assumes every input is there. InitAnimation clears the skeleton info, stores the animation, and then reads its Skeletons at once, so a null animation throws. While it builds MarkersByJointFrame it indexes the array with whatever Joints.Parse returns and never checks that the index fits. OnValidate runs the whole chain of filters, foot contact, length adjustment, triangulation and trails. Unity also calls it in edit mode, when there is no playback manager and no animation. When Update sees that the playback manager's animation has changed, it only calls ResetTrails. Everything else still holds the previous take's data.

For the take change I want one path that rebuilds everything, not a second copy of it. OnValidate already has the right order of steps. So I make it start by calling InitAnimation with the playback manager's current animation, and Update calls OnValidate when the animation changes. That also lets an inspector edit rebuild from the right take. To keep edit mode quiet, OnValidate returns unless the application is playing and the PlaybackManager singleton exists. InitAnimation returns right after storing a null animation, so the later steps find an empty skeleton map. CalcNaiveTri already returns when _currentAnimation is null.

The foot contact bug has two causes. areFeetOnTheGround is declared outside the loop over foot joint groups, and the comment there admits the problem: a contact still open when the left foot's frames end makes the right foot start as if it were on the ground. I reset the flag at the top of each foot iteration and keep the declarations where they are. The second cause is the lerp factor. When a contact spans 0 or 1 frame, interpolationFrameCount is 0, so i divided by it gives NaN and Vector3.Lerp spreads it into the filtered positions. Both the ease-in and ease-out loops have this. With a zero count the loop runs only for i equal to 0, so I set t to 1 in that case. That frame then snaps to the contact center point instead of becoming NaN.

CalcNaiveTri has more holes. It now also returns when the animation has no ObjectDetections, and when FindObjectOfType finds no CameraVisulizationContorller. If a camera id from the first detection has no matching camera view, it logs a warning that the camera is not shown and returns. I prefer that to skipping the camera, because each marker's rays are ordered by camera, and dropping one would pair the wrong positions with the wrong rays. Joints whose MarkersByJointFrame entry is out of range or null are skipped. A frame index beyond the length of NaiveTriaPositionByJoint for that joint is not written.

Inside Parallel.For the count was incremented without any locking, so I switch it to Interlocked.Increment. The closing averages divide by at least 1, so an empty run prints numbers instead of NaN. The timing totals are still added across threads as before, and I am not changing that here. I should still check that CurrentAnimation on PlaybackManager is the property to read, and that other callers of InitAnimation can cope with a null early return.

Tests should check these cases. InitAnimation with null does not throw. A one-frame foot contact leaves no NaN in FilteredPositionByJoint. A left-foot contact that runs to the last frame does not mark the right foot's first frame as grounded. Triangulation with a hidden camera logs the warning and writes nothing. Triangulation with no detections, or with missing joint lists, finishes without exceptions. Changing the playback manager's animation rebuilds the filtered data for the new take.